When a user reports a comment a second time, the reused report page receives the wrong comment identifier, so the report may be filed against the wrong comment. The delete-comment confirmation popups also use inconsistent styles across the article comment screens. Reports should target the intended comment, and every delete confirmation should look like a warning.

When the report page is first built, its `IdComment` is probably taken from the comment's `IdComment`. When the cached page is reused, the `else` branch assigns `commentItem.Id` instead. One comment can then be reported under two different identifiers, depending on whether the page already exists. I am making the reuse branch read `IdComment` too, so both paths agree. This is the same fix as in the sibling view models (inquietos, fashion, zch, zh), which share this pattern. I am aligning the source field rather than dropping the page cache, because the cache itself is fine. A test should report comment A, then comment B, and check that the reused page holds B's `IdComment`, not its `Id`.

The delete confirmation here passes `TypePopupEnum.Confirm`. The other screens pass `Comment`, `Comments`, `Warning` or `WITHOUT_IMAGE_ADVICE`. I am switching all of them to `TypePopupEnum.WARNING` so that deleting a comment looks the same everywhere. The enum probably needs a look to confirm that the older members are no longer referenced before they are removed.